A manual mark placed while the calibration tool exists but has never been computed, or while no calibration tool is set at all, goes wrong in RunWithCalibation and ReCallMark. Both should cope with that state. An uncalibrated mark should come back as the marked pixel, and ReCallMark should draw nothing.

Right now ReCallMark checks only that _calibTool is not null before it maps and draws the mark. The manual-mark branch of RunWithCalibation asks for GetComputedUncalibratedFromCalibratedTransform without checking anything, and the comment there says _view and _calibTool must both be set. So with a null tool the call dereferences null. With a tool whose calibration has not been computed, the transform probably can't be obtained. I'll make both places require _calibTool != null && Calibration.Calibrated. In RunWithCalibation, x and y first take _view.X and _view.Y and are replaced by the inverted mapping only when that condition holds. The comment should then say that only _view is required.

In the test I'll use the existing manual-mark test and add two cases. First, a fresh CogCalibNPointToNPointTool: ReCallMark should leave no labels on the view. Second, a null tool: RunWithCalibation on a 640×480 bitmap should return 1 and give back (320, 240) unchanged. I believe the centre point comes from where the mark defaults, but that still needs a check.